The folder-name enum has been consolidated. Folder checks across the codebase still refer to the old, redundant member names, so they no longer line up with the canonical folder names. In this model, the sent-folder checks used for tagging and for clearing drafts should use the consolidated sent-folder name, so replied conversations are still recognised.

In this model, the tagging path checks whether `folder` equals `FolderNames.SentItems.ToString()`. If it does, it sets `HandlingType` to `ActionType.Replied` and clears `FailedRouteReason`. Further down, the same comparison decides whether to clear forwarding drafts through `conversation.GetDrafts`. The enum is being narrowed to one name per folder. `Sent` is already used elsewhere, for example in the `CanSaveOrSend` checks, and `SentItems` is being retired. Once it is gone, these comparisons stop compiling. If it lingers, they compare against a string that may no longer match the stored folder value.

Both spots become `FolderNames.Sent`. The rest of the logic stays as it is. The related renames happen in the other files: `Drafts` and `DraftBox` become `Draft`, `Deleted` becomes `DeletedEmail`, and `Closed` becomes `Handled`. I still need to check that stored conversations carry the string "Sent" and not "SentItems". If they don't, existing data needs a migration. A test should confirm that a conversation tagged in the "Sent" folder gets HandlingType Replied and has its forwarding drafts removed.